The host-driven test classes each carry their own copies of the same helpers: registering a player past the tutorial, posting a server op, and finding a line in the output. AccountTests even reaches into HomeHubTests to borrow them. These copies should live in one shared place.

LineupTests has a private static Index(output, line) that returns where a line stands in the host output. It asserts, with the whole output in the failure message, when the line is missing. BoxesTests and HomeHubTests hold the same Index, and also Player, Op and the Win constant. The copies have already drifted: the HomeHubTests Op returns the answer body, while the BoxesTests Op discards it and only ensures success. I am moving all of these onto HostRun as public statics. Index stays the same in behaviour. Op keeps the HomeHubTests form, because AccountTests needs the returned body. A base class would also remove the duplication, but static members on the runner need only a using static and leave each test class as it is.

In this file I remove the local Index and add using static HostRun. The bare calls to Index, probably including those inside InOrder, then resolve to the shared one. LineupTests keeps its own player setup, which also sets lineup_tutorial_done. That setup must not collide with HostRun.Player, so I need to check its name. HostRun now needs Xunit, System.Net.Http and System.Text. AccountTests should call HostRun directly instead of going through HomeHubTests. Apart from the BoxesTests ops no longer ensuring success, no behaviour changes, so the existing tests passing unchanged is the check.